Assigning a technician to an area and marking a device message as a false positive both fail against the backend. The two calls in this part of the backend connector pass their arguments in an order the shared request helper does not expect, and the file still imports namespaces that probably no longer resolve, so it may not even build. Both actions should again send their JSON body as a POST, store the area locally only after the assignment succeeds, and report success to the message row.

The area path builds the route from CustomerMgmtDataHost, the area's ParentId, the id and "assignedtechnicians". The false-positive path builds a route under DashboardDataHost ending in "MarkAsFalsePositive". Both call ExecuteRequest(requestUri, "POST", json). The shared ExecuteRequest takes (url, content, method), with content defaulting to null and method to "POST". With the current order, "POST" becomes the request body and the serialized JSON becomes the HTTP method name. That request cannot work, and building an HttpMethod from a JSON string probably throws before anything is sent.

The simplest fix is to swap the two arguments at both call sites so that the JSON is the content and "POST" is the method. I could drop "POST" and rely on the default, or use named arguments. I keep the method explicit so each call still says what it does, and I don't change the helper's parameter order, because other callers probably already pass (url, content). While I'm in the file I also trim the imports. Several of them (location management, localization, entity, mobile cursor, the date extensions and the Native dependency namespace) probably no longer exist or aren't used here. I replace the Native import with a static import of SELDALIX.Core.Dependencies.Native. I still need to check that every remaining reference in the file resolves.

A test should check three things. The assignment call sends a POST with the user JSON as its body to the assignedtechnicians route. The area is written to the local store only when IsRespOK holds. MarkAsFalsePositive returns "Ok" on a 2xx response. The temporary test store can back the local persistence part.